The tutorial progress flags, such as having finished the first battle, are never set during normal play. Registering a battle result does not mark the first battle as finished. Gameplay should record these milestones itself, so tutorial-gated behaviour follows real progress and tests no longer need to fake the state.

Right now TutorialModule has setters only for TutorialMissionFinished. FirstBattleFinished, LookedAtCareerGoals and WentToBattleWithShotgun just sit in ModuleState. Tests work around this by registering a whole new TutorialModule instance with a hand-built state. I want setters on the module for each milestone. WentToBattleWithShotgun should be derived from the active car's main weapon, so the module takes CarsModule as a dependency. The callers then set these flags: registering a battle result sets FirstBattleFinished, and probably the battle start and the career goals screen set the other two. The constructor change means the DI registration and every place that builds the module need updating.

Tests should read and tweak the live state through a TutorialState() helper rather than replacing the module. The results test should pin down that FirstBattleFinished starts false and becomes true after a victory is registered. Other tests that relied on replaced state need adjusting. One example is the connection test, which probably now has to reset TutorialMissionFinished explicitly.